The test helper that opens a menu with a file dialog reaches into the Programm module by reflection to stop the leftover dialog-answering timer from an earlier test. That is brittle: renaming the field breaks it only at runtime. The helper should use the timer directly.

Right now MenüMitDateiDialog looks up the private static field "Beantworter" on Programm through GetField with NonPublic and Static flags, casts the value to a Forms Timer, and stops it if it is set. This matters because the timer left behind by an earlier DialogeBeantworten call would otherwise grab the file dialog before the helper's own timer can answer it. The string lookup compiles even when the field is renamed or its type changes. After a rename GetField would return Nothing, and the call on it would throw only when the test runs.

I make Beantworter Friend in Programm, so the test code can refer to it by name and the compiler checks it. The test project probably already sees Friend members of Programm, since it calls DialogeBeantworten, but that is worth confirming. The Nothing check stays, so behaviour is unchanged when no earlier test has started the timer. Once the reflection is gone, the BindingFlags import may be unused and worth checking. Existing tests that answer a file dialog after DialogeBeantworten should still pass.